The rig's tests do not yet pin down two behaviours of the boss's fight. The first is that a hit landing on his guard while he blocks should take him into the guard's answer, "Block Hit". The second is that a move his shared counts force, because it is owed after many picks without it, should still be sent even when it already stands at its in-a-row cap. Both need coverage so that later changes to the brain or the guard cannot quietly break them, and the file's summary should name them.

The rig tests already cover a route's gates, interrupt handlers, copied state variables and how backing off is judged. Nothing checks how the cap on repeats meets the forcing of an owed move. Nothing checks that a hit on his guard leads into its answer. I want a test for each, and the header comment should list both beside the other rig rules.

For the forcing test I set up a fight at 2 units with "Triple Slash" and set the "5. Brain" BackstepWeight to 0, so that a backstep does not break the pattern. Two picks from "Close Range" should each give TripleSlash.FirstState, which brings it to its cap of two in a row. Then I move the hero out to 20 units. Over fourteen picks from "Far Range", Triple Slash is out of reach and must not be chosen, and this is where its owed count builds up. When the hero comes back to 2 units, the next close pick must still be Triple Slash, even though the last two sends were both Triple Slash. The count of fourteen is my guess at the forcing threshold and needs checking against the brain's real settings. I also need to check whether the far picks reset the in-a-row run. If they do, the test does not really exercise the cap, and I should say so in the test or change it.

For the guard test I fight at 2 units with "Block" and put the machine in "T Slash Antic". I then call HealthManager.Hit with DamageDealt 5 and Multiplier 1, and assert that the active state is "Block Hit". Neither test relies on the spear-set helper; the jaws and wall-ride tests do, and sharing it through BossLayout keeps the separate copies in other test files from drifting apart.